Running a generated DELETE script always shows the "nothing to delete" warning and never shows the success message, even when every statement runs correctly. This happens because the builder ends every statement with a semicolon and newline. The builder also forces every table name to upper case in the DELETE statements it writes, so tables whose names use lower or mixed case can be missed wherever names are case-sensitive. I want a well-formed script to finish with the success message, and the DELETE statements should keep table names exactly as they appear in the grid.

When the execute path runs and the grid has rows, it splits QueryTypeTexBox.Text on ';' and runs each piece after stripping newlines. Per the comment, an empty piece raises the "nothing to delete" warning and blocks the success message. The builder lower in the file writes every DELETE with a closing ";\n". The text after the final semicolon is therefore a lone newline, which becomes an empty string once newlines are stripped. A script straight from the builder always ends with one empty piece, so the user always sees the warning and never the success message, even when every real statement ran.

The cause is the trailing terminator, not the split itself. I can keep the split on ';' as it is and first clean the tail of the text: trim trailing whitespace, then trim trailing semicolons. That gives one piece per real statement. I prefer this to dropping empty pieces after the split, because the comment describes the empty-piece warning as intended behaviour. Skipping every empty piece would also hide cases like a doubled ";;" in the middle of hand-edited text, or an empty box. Trimming only the end removes the false positive and keeps the check for everything else.

Edge cases come from the order of the two trims. Whitespace is trimmed first, so "...;\n" is reduced to "...", and several trailing semicolons are all removed by the second trim. A tail such as ";\n;\n" becomes ";\n" after both trims, so an inner newline-only piece is still left. That is the same kind of empty segment in the middle of the text that the warning exists for, so I accept it. An empty or whitespace-only box trims to "", and splitting that still yields a single empty piece, so the warning still shows there. Semicolons inside quoted criteria values would still break the split. Trimming does not change that, and I am not addressing it here.

The second problem is ToUpper on the table name. The star branch, for a full-table delete, and the three criteria branches (plain, one OR, two ORs) all upper-case DT.Rows[a]["TableName"]. On a database where identifiers are case-sensitive, a table named with lower or mixed case is probably not found. I will remove ToUpper in all four places so the name goes out exactly as stored in the grid. The field name from FieldListID is already emitted without any case change, so this makes the table name consistent with it. The quote-doubling of criteria values stays as it is.

Nothing else needs to change in this file for these fixes, since the builder's output format stays the same apart from the case of the table name. I should still check whether other statement builders in the project, such as SELECT, INSERT or UPDATE, upper-case table names or split on ';' the same way. If they do, they probably show the same symptoms and need the same treatment for consistency.

Tests should cover these cases. A single generated DELETE and a multi-statement generated script should both run with the success message and no warning. Text with trailing spaces or newlines after the last semicolon should behave the same way. An empty box should still produce the warning. A table with a mixed-case name should appear unchanged in every DELETE variant: star, criteria only, criteria with Or1, and criteria with both Or1 and Or2.